When the options window is opened from the login window, it is created without its usual owners. The load routine must still run to the end in that case. Otherwise the shortcut key list and the CRM popup setting are never filled in. There is no test covering this path today, so a regression would go unnoticed.

The login window builds FrmOption with two null arguments. FrmOption_Load is expected to run all of its steps anyway. The steps that matter most are the last ones: filling the shortcut key selector and reading CRM settings such as USE_CRM_POPUP from the ini profile. If an earlier step touches one of the null owners, the load probably stops early and those controls keep their defaults. I want a test that pins down the whole load rather than one step at a time, so checking the final steps is the meaningful signal.

I'll follow the existing test helpers. First, Ini sets USE_CRM_POPUP to "1". Then I construct FrmOption(null, null) and invoke FrmOption_Load through Call inside Answering, in case a message box appears. The test asserts that cbSelectMode has index 0 and chkUseCRMPopUp is checked. Both controls are read with Field, typed as DevExpress ComboBoxEdit and CheckEdit. If the test fails, the load code itself still needs a look for its handling of the null owners.